If a load is started again before the previous one has finished, threads from the old run fire and clear state that now belongs to the new run. A blocking caller can then wake early, and the running flag reads wrong. Each run should only ever signal and finish its own load.

Right now the load method creates a new AutoResetEvent and stores it in the shared _CompletedEvent field. The completion lambda and the blocking wait both read that field again later. When the last thread finishes, it increments CountThreadsEnded, sets _IsRunning to false and calls _CompletedEvent.Set(). If a second load has replaced the field in the meantime, the old run's last thread signals the new run's event and clears the new run's running flag. The blocking WaitOne can also end up waiting on the wrong event.

I'll capture the event in a local, l_CompletedEvent, and set and wait on that local so each run is tied to its own event. I still assign the field, probably so that Stop can signal the current run. _IsRunning is shared, so I only clear it when _CompletedEvent still equals the local, meaning this run is still the current one. The callback should still fire for every run. A test should start a second blocking load while the first is still running. It should check that the first load finishing neither releases the second load's blocking wait nor resets _IsRunning.